When GetNextUsers fails partway through its reads, the error is silently swallowed. The method returns null, and the shared scheme transaction still gets committed. Failures should be reported through the engine's usual exception handling, and a failed call should leave the transaction rolled back instead of committed. Callers should still receive null.

Today GetNextUsers takes one transaction from cSqlHelper.GetTransByAlias for DataSource.DS_SCHEME and does all its reads inside it. The bare catch returns null with nothing logged. According to the existing comment, the finally block commits even in that error case. So a failure leaves no trace, and whatever state the transaction is in gets committed. I want the catch to take the exception, pass it to WFExceptionHandler.Catch, call cSqlHelper.RollbackTrans on the transaction, and then return null as before.

Rethrowing, as CallBack is being changed to do, is another option. But callers probably test for null here, so I keep the return value and only fix the reporting and the transaction handling. The other handlers that already call WFExceptionHandler.Catch are getting the same rollback. The finally block still needs a look: if it commits unconditionally, a commit after a rollback must be harmless in cSqlHelper. The header comment also needs rewording. A test should force a read to throw and check three things: the handler is called, a rollback happens with no commit of the work, and the result is null.